When a master XML file holds a record whose key field is blank, for example a building owner with an empty name but a company name, the master grid loses more than that one record. Valid entries such as the other owners are dropped along with it, so users lose master data they entered correctly. When loading, only records that are actually missing a key value should be removed (or, for grids without keys, only records that are entirely empty). Every well-formed record should still appear in the grid in its original order.

The loading loop walks the table with an index, errLineNo. At each step it decides whether to delete the row at that index or move past it. The decision comes from keyCheck, but keyCheck receives the whole DataRowCollection and scans every row. With primary keys defined, it returns True as soon as any row in the table has an empty key. With no keys, it returns True only when no row has any non-empty field. So one nameless owner anywhere in the file makes keyCheck True on every step until that record itself is deleted. The loop keeps deleting the row at the current index, and that index is usually a perfectly valid owner. The answer never depends on the row under the index.

I'll make keyCheck take a single DataRow and pass it getXmlTbl.Rows(errLineNo), so the delete decision is about exactly the row that would be deleted. Inside, the outer row loops go away. Without keys, it returns True when every field of that row is empty. With keys, it returns True when any key column of that row is empty. The alternative is to keep the collection-wide check and track which row failed, but that would still scan the whole table on every step and duplicate the indexing the caller already does. Checking one row is simpler and matches what the caller actually needs. The existing behaviour of advancing errLineNo only when a row is kept stays as it is, so deletion still shifts the later rows down to the current index.

A test should load the building-owner master with the usual owners plus one record that has an empty 氏名 and a non-empty 会社名. It should assert that the grid shows 山田太郎 and 鈴木一郎 followed only by the blank new-entry row. That proves the nameless record is gone and nothing else is.